The device detail view model has picked up a lot of members that nothing uses any more. There are string properties for signage screen name, location, place and coordinates, a visitation policy summary, connectivity and display status, DPP URL, history and user entry fields, vibration and Wi‑Fi settings, safe PIN and editable device name. There is also a whole block of layout commands for new, edit, publish, delete, run, cancel and confirm, plus an unused standard-type summary record. They add noise, compiler warnings and misleading half-finished flows. I want them gone, with no change to anything the screens actually do.

The device detail view model is a partial class spread across several files. Over time it has gathered `[ObservableProperty]` fields and `[RelayCommand]` methods that nothing binds to or calls. In the concierge/signage part there are `_signageScreenName`, `_signageScreenLocation`, `_signagePlace`, `_signageLatitude`, `_signageLongitude` and `_visitationPolicySummary`. All of them are non-nullable `string` fields with no initializer. With nullable reference types on, fields like that probably each raise an uninitialized-member warning, and the other partial files have more of the same: `_connectivityStatus`, `_dppUrl`, `_newHistoryDescription`, `_wifiPassword`, `_safePin`, `_editableDeviceName` and others. The `StandardTypeSummary` record next to `DataObjectDetail` also looks orphaned.

The layout command block is the part I want to be most careful with. `NewLayout`, `EditLayout`, `RequestPublishLayout`, `RequestDeleteLayout`, `RequestRunLayoutOnThisDeviceAsync`, `CancelLayoutAction` and `ConfirmLayoutActionAsync` make a staged inline-confirm flow, and `NotifyActionState` raises change notifications for it. The flow does not hang together. Publish and Delete build a `ConciergeLayout` tagged with their action, go through `CompletePendingForTarget` and set `PendingLayout`. But `ConfirmLayoutActionAsync` only goes ahead when the pending action is Run and `ConfirmRunDestination` has a value. For any other action it just calls `CancelLayoutAction`. So arming a publish or delete here can never do anything except be cancelled. The Run path calls `ApplyLayoutToScreenAsync`, reports through `_progress`, waits for a heartbeat and refreshes. It looks like that work now lives somewhere else, and this copy is left over.

I could wire the Publish and Delete branches into the confirm so the flow is complete. That would bring back behaviour nobody is asking for. If these commands really are unbound, the honest fix is to delete them, and the same goes for the properties. Leaving them in also means the toolkit keeps generating public `NewLayoutCommand`, `SignageScreenName` and similar members that look like a supported surface. Giving the strings `= ""` initializers would silence the warnings but keep the dead state.

Removing a `[RelayCommand]` or `[ObservableProperty]` also removes the generated command or property, so I still need to search the views for bindings to each name. That includes names like `ConfirmLayoutActionCommand`, `RequestRunLayoutOnThisDeviceCommand`, `SignageLatitude` and `EditableDeviceName`. If bindings are compiled (the `Bitmap` type suggests Avalonia) the build will catch a stray one. If not, it would only fail quietly at runtime, so the search matters. I also need to check whether anything else in the class assigns the removed fields: a load routine filling `SignagePlace`, or a reset clearing `NewHistoryDescription`, for example. Those lines would have to go as well.

Some members are only used by the removed commands, and they may become dead in turn: `PendingLayout`, `CompletePendingForTarget`, `LastPublishStatusMessage`, `LastDeleteStatusMessage`, `CanConfirmLayoutAction`, `LayoutActionPrompt`, `LayoutActionWarning`, `ConfirmRunDestination` and `CreateLayoutDraft`. I'll check each for other callers before deciding whether to remove it now or leave it for later. The assign-side pieces stay as they are: `NotifyAssignState` and the `OnSelectedAssignZoneChanged`/`OnSelectedAssignStoreChanged` hooks. For `StandardTypeSummary`, I need to check that no API client deserializes into it.

There is no new behaviour to test. What needs pinning down is that the build succeeds with no binding errors, and that the warning count drops. The existing view-model tests should still pass. A quick manual pass over the device detail tabs would confirm that nothing that used to render now shows blank: signage, visitation, concierge layouts, history, safe settings and connectivity.